In the lvuin class, the private field that backs the __Parent property has a meaningless name, `fun`, even though its doc comment says it holds the value of __Parent. Readers can't connect the field to its purpose. Give it a name that matches what it stores. Behaviour must not change.

Right now lvuin keeps the value of __Parent in a private field called `fun`. The doc comment above the field says what it holds: the value of __Parent, which XmlSerializer ignores and which is marked NotMapped. But the name tells a reader nothing, and inside the property getter and setter it looks like a stray. I want to rename it to `_parent` so the name matches the comment and the property. I'm not switching to an auto-property, because the explicit field and its comment are how the other generated-style members in this class probably work, and staying consistent is worth more here.

The field is private, so the references that matter are the getter and setter of __Parent. CopyTo and any other methods in the class still need checking for `fun` before I finish, since a missed reference would break the build. The attributes on __Parent stay as they are: NotMapped, XmlIgnore, DataMember(Name="__Parent"), and XmlElement. XmlSerializer and DataContract use the public member names, so serialized output shouldn't change. A simple test would set __Parent and read it back, and would check that serialized output is unchanged.